A hub client and a hub server that share one RpcOptions cannot have separate RPC inspectors. Setting RequestOutInspector, RequestInInspector, ReplyOutInspector or ReplyInInspector on one RpcClient writes into the shared options, so it silently replaces the inspectors of every other client built from them. Each client should keep the inspectors set on it. A client with no inspector of its own should still use the one from its options. Fault and argument conversion also needs to honour each client's own serializer configuration instead of one process-wide setting.

Today the four inspector properties on RpcClient are only pass-throughs to m_options: the getter reads the options and the setter writes them. RpcConnection does not even use those properties. It reads Owner.m_options.RequestOutInspector, RequestInInspector and ReplyOutInspector directly, and its constructor captures owner.m_options.ReplyInInspector. So inspectors live only at the options level, and two clients that share an RpcOptions instance cannot differ. The hub case makes this concrete: the hub wants its client-side inspectors on its own RpcClient without touching whatever the server side put on the shared options.

I'll give RpcClient four private fields, one per inspector. Each getter returns the field, or the options' inspector when the field is null. Each setter writes only the field. I prefer this fallback over copying the options' inspectors into the client at construction, because code that sets inspectors on RpcOptions after the client exists keeps working. It also leaves existing users who configure only the options unaffected. The catch is that assigning null on a client does not switch inspection off when the options carry an inspector; it falls back to the options' one instead. The doc comment should say this plainly. RpcConnection then has to read Owner.RequestOutInspector and the other properties instead of m_options, or the per-client values would be ignored. The hub assigns its client options' inspectors right after creating the RpcClient and before it stores m_rpcClient. That matters because the connection snapshots ReplyInInspector in its constructor, so a later change on the client is probably not seen by an existing connection.

The serializer is also moving from static to per-instance. ConvertTo becomes an instance method, and settings are built per factory with options-aware type resolution. InternalConvertResultToException therefore has to go through the EncodersFactory property rather than the static call. The lazily created default factory should be given m_options, so the services and known types registered there are understood when converting. RpcConnection argument conversion and the proxy's CastAsync need the same treatment. The factory is still cached on the shared options, so clients sharing options share one factory, and that is fine.

Tests should pin down several things. Two clients built on one RpcOptions, each given a different RequestOutInspector, must see only their own inspector fire on send. A client with nothing set must use the options' inspector. The server-side request-in and reply-out paths must honour a client-level value. A fault result must still convert to the expected exception through the instance factory.